On the outward Excel upload page, a file that fails to parse still leaves the rows from an earlier upload in the session. Pressing Yes can then create outward items from stale data, and Yes does not re-check the batch first. The page also fails to build because of a local variable named `sender`. Confirming should only ever send a freshly parsed, valid batch.

When parsing fails, the catch block shows the row and column of the error and binds an empty list to gridviewItems. It does not touch Session["SessionExcelTrList"]. So ButtonYes_Click still reads the previous upload's list and passes it to outRepo.CreateEdrOutward, even though the grid shows nothing. I will null that session entry in the catch block. I will also make ButtonYes_Click run the batch validation and return early when it fails, so a stale or bad batch cannot be sent by posting back directly. I want both fixes, not just one, because the user may reach Yes by some other path. I need to confirm that the validation reports its own message and handles a null session list.

Inside ButtonYes_Click, the local `sender` that holds the own bank code clashes with the event handler's `sender` parameter. C# rejects that, so I will rename the local to ownBankCode. The batch upload page has the same gaps with Session["SessionExcelTrListBatch"], so it gets the same two fixes. A test should upload a good file, then a broken one, press Yes, and check that no outward items are created.